When a model-number change is cancelled, the model selector currently jumps to the first entry instead of going back to the servo's actual model, which misrepresents the connected servo. Separately, serial-port lookup should return no devices, rather than failing, when a registry branch it searches does not exist.

Today the cancel branch of modelSelectBox_SelectedIndexChanged detaches the handler, sets SelectedIndex to 0 and reattaches it. That always shows the first model, whatever the servo reports. I will track the model index last read from the servo, or last written to it, in a field that starts at -1. It is set where the read sets modelSelectBox.SelectedIndex and again after a successful write, and cancel restores it. The handler still has to be detached during the reset so it does not re-enter. The test cancels a switch to index 4 and should then see 2, the servo's model, not 0.

In the device lookup, OpenSubKey returns null for a key that does not exist, and then GetSubKeyNames would throw. I will return early when it is null, and close the key once its subkey names are read. A test with a nonexistent enumeration bus should get an empty dictionary back.